Our test browser resubmits forms wrongly: a checked checkbox or radio button with no value attribute goes back empty, where a real browser sends "on". Pages then probably read such boxes as unchecked, so settings tests that re-save a form lose options already ticked.

When the Browser collects a page's form, it parses each input's attributes and keeps text fields, hidden fields and anything marked checked. If there is no value attribute, the value falls back to an empty string. Checkboxes of the kind ASP.NET renders usually have no value attribute, so a ticked box goes back as an empty string. The server probably treats an empty posted value as unchecked. A settings screen saved a second time would then silently clear options set earlier, which is exactly what the new settings tests exercise.

I want the fallback to follow browser behaviour. A text input with no value stays empty. Otherwise the fallback becomes "on", the default browsers post for checkboxes and radios. I am keeping the existing inclusion condition rather than adding a separate checkbox branch, since only the default value is wrong. A test should save a checkbox, reopen the screen, post again without naming that box, and confirm it is still checked.